When the screen option is the narrow 4:3 one, some test scene objects are placed beyond the right edge of the view. A simulated mouse cannot point at or click them there. Every placed object should sit inside the visible area at every screen ratio the options offer.

Today `Scene.Place` sets each object on a grid of 64 columns at 0.25 apart, starting at x = -8. The last column sits at x = 7.75. A camera of size 5 on a 4:3 screen only reaches x of about 6.67, so the columns toward the right fall outside the view. A mouse pointed at an object there hits nothing. The rows run from y = 4.5 down in 36 steps, which fits the height.

I could read the camera's aspect at runtime and fit the grid to it. I'd rather keep the layout fixed so positions stay the same whichever option is set. So I'm using 48 columns from x = -6.25, which ends at 5.5 and stays inside even the narrowest option. The trade-off is that spots repeat after 48 × 36 places instead of 64 × 36, so objects start to share a spot sooner. Any test that asserts an exact coordinate of a placed object will move: the `levelTitle` check in `PlayTests` should match the text without pinning the position. A test should also click something placed late in a scene under the 4:3 option.